The regenerative results cannot yet be built the way the calculation now needs. For a servo, the caller has to work out the peak regenerative power itself and pass it in, even though it follows from the motor-side speeds, torques and segment energies. For an inverter or sensorless drive, a chosen regenerative option cannot be judged here. Its continuous rating should be checked against the average power, its short-time rating against each regenerating segment, and the %ED should be reported. Without this, options are not judged consistently and the peak is computed in more than one place.

Today RegenerativeResultsSv has a constructor that takes the candidate, servo data, energies, times, total time and a ready-made maximum regenerative power, along with the threshold, history and reduce-rating inputs. Whoever builds it has to derive that peak first. RegenerativeResultsInv exposes LoadRateWithResult and a TotalLoadRateResult that drives EntireResult, but I have no way to build it from a RegenerativeOption so that those values are filled from the option's ratings. The new calculation flow hands around MotorSideResults and a RegenerativeOption, so both classes have to accept those directly.

For the servo, the peak is the largest instantaneous regenerative power at either end of a regenerating segment. ElectromagnetismCalc already provides BeginningInstantaneousRegenerativePowers and EndInstantaneousRegenerativePowers. Both take the motor reverse efficiency, the beginning or end velocities, the output torques or thrusts, and the energies. I take the max of each array, then the larger of the two, and label it MaxRegenerativePower. A constructor initialiser cannot run statements before chaining, so this goes in a private static helper that feeds the existing constructor through this(...). That way every judgement in the existing constructor stays where it is. I could have left the peak to the callers, as the current signature suggests, but then each call site would have to repeat the velocity and torque pairing and could drift. Because the peak is now derived and not given, I also add MaxPower to the history so the derivation is visible.

For the inverter, I chain to the base with the drive, times, total time and amplifier output energies. The base probably supplies Power, PowersOfSegment and RegenerativeEnergyConsumingTime. The continuous check compares Power against the option's ContinuousPower through GetLoadRate, with no restriction setting. The short-time check builds, for each segment, the option's GetShortTimePower for that segment's duration. Segments whose regenerative power is zero get 0 instead, because they do not regenerate and should not be judged. GetShortPermRate then compares the segment powers against those limits. TotalLoadRateResult combines the two results through ResultHelper.JudgeResult. EffectiveDutyCycle is the energy-consuming time over total time, times 100. The allowable power, both rates, the short-time powers and the duty cycle all go into the history.

There are edge cases to check. I need to confirm that GetShortPermRate skips or tolerates a zero limit for non-regenerating segments rather than dividing by it. A zero totalTime would break the %ED division, but whether one can reach this point still needs a look. The zero-power test uses an exact decimal comparison with 0, so a tiny positive value still counts as regenerating and gets a short-time limit. For the servo peak, if no segment regenerates, the max probably comes out as zero, which the existing threshold logic should handle.

Other places move along with this. The callers that build these results need switching to the new constructors. The short-time torque calculation now takes the option and motor-side results as well. MultifunctionConverterResults gains a single-axis form that pairs beginning and end velocity-times-torque in the same way. Any other construction sites of RegenerativeResultsInv probably need a look so the option reaches them.

Tests should pin down several things. The servo peak should be the larger of the start and end maxima, which needs a case where the end value wins. For the inverter, non-regenerating segments must get no short-time limit. An overload on either the continuous or the short-time rate should make the total result Ng. EffectiveDutyCycle should equal the consuming time's share of the cycle as a percentage. The history should contain the new entries.